Scenario B23, the single-player mission timer, has no test coverage. In a real battle the timer's progress bar should start full and drain towards the first objective's time, and the third star should be lost once the second objective's time has passed. Nothing checks this today, so a regression in the timer widget or in how a mission starts would go unnoticed. A test should start a battle mission the way the game does when the camera flythrough ends, with no selection screens, and verify the bar and the star states.

The existing battle tests in this class drive scenes through helpers such as Battle, Create, Spawn and Widget, and step time with EngineLoop. None of them starts a mission. In the game, the mission begins when CombatSceneController's non-public OnFlythroughEnded runs after MissionController.CurrentMissionData is set. I would rather call that real entry point through reflection than write a copy of mission-start logic into the test, because the point is to cover the path the player actually takes. One catch: the battle's GameSaveController never ran Awake in this setup, so its private _SaveTimer is null. I would build the private nested SaveTimer type with a null argument and set it first, which probably mirrors what Awake does. That still needs a check against the controller.

For the test I need CloudGameController and GenericTimeFormatter present, one friendly unit spawned, and a default MissionConfiguration. I attach a GameplayTimeProgressIndicator with the children it looks up by name: the indicator animator, the progress image, the time text and three star animators. After two frames the fill should be almost 1, and the third star should show display_star.

After stepping 31 seconds, the fill should be 1 − 31/70 to two decimal places. That implies the default configuration's first objective is 70 seconds. The third star's animator should have lose_star set, which implies the second objective's time is already behind us, while the second star's should not. I am taking those timings from the default configuration, so it is worth confirming them. The tolerance allows for frame stepping.